When the shop has to force-place an item beside a crowded shelf, for example "Lantern Deluxe" placed next to "Shelf 1 medium", the item does not stay beside the shelf. It ends up overlapping or inside the shelf. The item should stay next to its anchor, outside the shelf's footprint, so that it is visible and does not collide with what is already on the shelf.

In the placement path, once a clone is spawned, SitOnVolume is always called with move: true. The comment there says vol stays null after a swap, so the call only activates the clone. That holds for swaps. It does not hold when the placement came "via" a neighbour of an anchor shelf. There a volume is probably still set, and SitOnVolume moves the item back onto the shelf's volume, which undoes the neighbour position. The simplest fix is to pass move as false whenever the via string starts with "neighbor". The clone is still activated and its bodies still slept, but it stays where the neighbour logic put it. I prefer this over changing SitOnVolume itself, because other callers rely on it moving items. The comment should be updated to cover this second case.

The existing test already checks the force-place log line, that the Odd Statue stays on the shelf, and that there is exactly one Lantern clone. I will extend it so that the clone's position lies outside the shelf's BoxCollider bounds on the x or z axis. Y is left out, since height does not decide "beside". The test message should include the position so a failure is easy to read.